In the region dialog, picking a compatible view turns the OK button back on even when the region is invalid, for example when there are no contours. The user can then confirm a region that doesn't exist. OK should stay disabled until there is a valid region to confirm.

In the region dialog, the view-compatibility block runs after the error block. When viewOk is true it sets btn_OK.Enabled to true without any condition. That overrides whatever the error handling decided, so any compatible view re-enables OK. I want OK to depend on the region as well. The view branch will keep OK enabled only when activeKey is non-empty and canProj holds, reusing the conditions the region check already has, instead of re-running the error logic. Moving the view block ahead of the error block would also work, but it would disturb the infoTxtView handling. The stale comment that describes the override has to go too.

The existing test, Region_dial_keeps_the_picked_view, closes with btn_OK and expects a return value of 1, but it runs without contours. It now has to close through btn_Cancel and expect 0. It should also record btn_OK.Enabled after clicking view1Btn and assert that it is false. The rest stays the same: a stored VIEW of 99 shows as 0, and picking view1 still stores 1 even on cancel.